Several things in the chatbot conversation window misbehave. The animations button does nothing when clicked; it should open the partner's avatar menu, from which the gesture menu opens. Sending a new message while the previous reply is still being spoken lets the old voice, caption reveal and gestures continue, even onto the new bubble. A new reply can stream into the previous reply's bubble. Replies wait for speech even when no speech service is configured. Clearing the chat history leaves transcript bubbles on screen. All of these should behave as a user would expect.

Right now the window wires sendButton and finishConversationButton when it opens, and on teardown it calls RemoveAllListeners on animationsButton. Nothing ever adds a listener to that button, so clicking it does nothing. I want it to open the conversation partner's avatar menu: point AvatarMenuOptionsUI.Instance at conversationPartner with SetAvatar, then call ToggleAvatarMenuOptionsUI. The gesture menu opens from the avatar menu, so I reuse that menu instead of building a second path into gestures. If there is no partner, the click does nothing.

In the send path, waitingForReply and _isStreaming are set and the send button is disabled, but the previous reply's voice, caption reveal and gestures keep running. They can carry on over the new reply or write into the new bubble. I call StopAvatarSpeech right there, before the user bubble is created, so the old reply ends before anything new appears. In the fallback branch without a ChatTranscriptView, the search for the "Message" TMP_Text only assigns _currentStreamingText when it finds a match. The field is never cleared, so it can still point at the last reply's text and the new reply streams into the old bubble. I reset the field to null before the search. I also guard against CreateChatMessageAndReturn returning null: I search an empty array in that case and skip the root GetComponent fallback.

Whether the reply waits for speech depends on hasTts. Today hasTts is true whenever the partner's AvatarConfiguration has an openAiVoiceId, even when the TTS service cannot speak. I also require TtsService.Instance.IsConfigured(), so without a working service the reply is handled as text-only. I assume TtsService.Instance always exists in scenes that use this window; that still needs a check, because a missing instance would now throw where before it did not. ClearChatHistory calls ClearMessages, which works on chatMessageList, and then only rebuilds the layout and scrolls. With a transcript view the bubbles are children of the transcript, so I call _transcript.Clear() as well.

Tests should cover these cases. Clicking animationsButton with a partner sets that avatar and toggles the menu, and with no partner it is a no-op. Sending while a reply is still speaking stops that speech. A second reply streams into its own new bubble. hasTts stays false when the voice id is set but the service is not configured. ClearChatHistory leaves the transcript empty.